When saving a log entry to the exception log table fails, the unsaved entry stays in the database context. A later save on the same context then tries to write it again and fails again. A failed log write should leave the context clean, so later saves are not affected.

Right now the method builds an entry with ErstelleNeuenLogbuchEintrag and adds it to tarifrechnerDB.EXCEPTION_LOG. It then calls SaveChanges at once. If anything throws, the catch turns the error into a message that carries all the log data, built by AllgemeinesPrüfungsModul.ErstelleFehlermeldung with FehlerBeimSchreibenInLoggingtabelle. The catch does not undo the Add. The context is shared, so the pending entry that failed stays tracked and is picked up by the next SaveChanges, which probably fails for the same reason and blocks unrelated work.

I'll keep a variable outside the try and set it only after Add succeeds. In the catch, I remove that entry if the variable is set, then rethrow as before. If the failure happens while building or adding the entry, the variable is still null and there is nothing to remove. I'm not clearing the whole change tracker, because that would also drop other pending changes that belong to the caller. A test should make SaveChanges throw, then check two things: the rethrown message still carries the log data, and the entry is no longer pending in the context.